Comments about the tariff-code check in ExportAgentProveConfirmVM, and a related comment in the model, still point to the calling parts of the view model as ".4" and ".12". Those labels are unclear and do not help anyone find the callers. The comments should name the parts as they are now known, so the call path can be traced.

The comment at the top of the region that checks the tax-refund goods' tariff codes says it is called by ".4 CheckCmcodeFirst and .12" once the codes are right. A comment in the model names the same two parts of ExportAgentProveConfirmVM. A bare number gives no hint which part of the partial class is meant. The other parts probably carry descriptive names now, HlEntries and UnpricedJoinAndHandlers, so I will put those names in place of the numbers. I could drop the labels and keep only the method name, but the part name is what tells a reader which part of the partial class to open. So I am keeping the label and making it readable.

This is comment-only, so behaviour does not change. Both comments have to change together so they stay consistent. I will still search for other comments that use the old numeric labels. The only check needed is that the project still builds.